The GUI files in the Honeywell.Zenvefen.PKPlus.GUI namespace carry using directives for namespaces the build no longer resolves or that are left over from older module layouts. These stop the project compiling cleanly. Trim each file's imports down to what it actually uses, so the GUI assembly builds and the conventional GUI screens can be tested.

This file's header imports a long list of legacy namespaces: CommunicationAdd, FACPAddressable, ManagerApp, ManagerApplication, ApplicationAddressable, FACPDLL, ApplicationUFPAddressable, Manager, FACPBVR, FACPNFPA, Report and Honeywell.Zenvefen.PSTools.FileSystemOperations. Probably some of them no longer exist, and others are unused. A dead namespace is a compile error, and an unused one muddies name lookup. Some of these names, such as Manager, may also clash with types the GUI uses directly. I keep only the imports the form still relies on: System.Drawing, System.Windows.Forms, System.IO.Ports, NFPAReports, ApplicationNFPA, PanelApplicationAddressable, PkPlusReports, PSTools.Globals and PKPackage.GUI.

Deleting imports is safe only if no remaining code depends on them, so the file still needs a check that it compiles after each removal. I don't add shims or aliases here. The sibling files get the same cleanup, and where a type really was coming from a dropped namespace, it gets a qualified name or an alias instead. The real test is that the project builds, plus the conventional GUI tests running against it, such as comparing two saved configurations and listing the banner difference.